When a save started from the Settings tab is confirmed, the Settings tab itself gets turned into a view of the saved record. Its route, key and state all change, so the Settings page disappears from the workspace. The Settings tab should stay as it is, and the saved record should open in a tab of its own.

After an operation finishes, the handler first checks that the connection is still the same and that the tab is still open. If there is a confirmed receipt, it clears Dirty, replaces State with a RecordViewState for the saved resource and id, rewrites Route to "record:resource/id", sets Key to "resource/id", and reloads the workspace. That is correct for a record tab, because the tab becomes the saved record. It is wrong when the tab's route is "settings", because the Settings tab is then taken over by the record.

I'll add a branch before the existing receipt handling. When the receipt is confirmed and tab.Route is "settings", it calls OpenRecord with the confirmed resource and id and leaves the Settings tab alone. Its Dirty flag and state stay as they are. I'm not changing Settings' dirty state here, and I still need to check whether something else resets it. Receipts from other tabs keep the in-place conversion. The cancelled and unconfirmed paths stay unchanged. A test should check three things after a confirmed save from Settings: the Settings route and key are unchanged, a record tab for that resource and id exists, and a confirmed save from a record tab still rewrites that tab.